Sprites that share a texture break when one of them swaps its disabled, hover or pressed image. The old texture is disposed, but it is loaded through the ContentManager and may still be drawn by other sprites or loaded again later, which then fails. A sprite with no main image also throws when alignment is computed or when the mouse hit test runs. Changing state images should leave shared textures alone, and a sprite without an image should simply not align against a missing texture and never report a mouse hit.

Today the three setters for the disabled, mouse-over and mouse-down controls each check whether a previous texture is held, call Dispose on it, and then set the field to null before loading the new one. The textures come from the ContentManager, which caches and hands the same instance to every caller that asks for that asset. Disposing one of them from inside a sprite invalidates it for every other sprite holding the same reference, and a later load returns the cached, already-disposed object. The sprite does not own these textures, so it should not dispose them. I keep the step that nulls the field, so that with a null control the field stays null and Render falls back to the normal states as before. I update the comment to say the ContentManager owns and disposes the texture.

The alignment code for Centro and Direita reads _Imagem.Width * _Escala.X directly. If no main image is set, this throws. The class already has a Width member that I want to use in both branches, so the scaled width is computed in one place. I need to confirm that Width returns the image width times _Escala.X and copes with a null _Imagem. If it does not, the null problem just moves into that property. The offsets stay as they are: Centro subtracts half the width and Direita subtracts the full width, so X 100 with width 40 still gives 80 and 60.

The hit test reads _Imagem.Width and _Imagem.Height with no null check. I add a leading _Imagem != null condition so the && short-circuits and a sprite without an image returns false. The bounds stay inclusive on both edges and still use _PosicaoPlotagem, so alignment is still taken into account. I leave the hit test's own width and height expressions as they are, since the null check now protects them.

Other places in the class may also dispose textures, for example a setter for the main image or a Dispose method. Those need a look so that ownership is handled the same way everywhere, but I am not changing them now. Tests should cover several things. Two sprites share one loaded texture, one replaces its hover image, and the other can still render it. Setting a state control to null leaves that state image null. A sprite with no image returns false from the hit test and aligns without throwing. Centre and right alignment keep their known offsets at a scale other than 1.